The GameView class is hard to read and maintain because of confusing naming and leftover clutter. Some private fields have unclear names (the touch-car backing field and the pig/money-truck timer). Several locals use the member-style `m_` prefix, and one local `int[]` even has the same name as an `int` field of the class. One local differs from another only by letter case. A few variables are declared as null or zero and then assigned on the next line, and one array is fetched twice in a row. Please tidy the naming and remove the redundancy without changing any game behaviour.

GameView mixes several naming styles in ways that mislead readers. The backing field for the `m_IsTouchCar` property is called `EampIsTouchCar`, and the money-truck timer is `mPigEampTime`. It is unclear what "Eamp" is meant to mean. The timer accumulates `Time.deltaTime` while the coin car is not running and the user level is at least 4. It resets to zero once it reaches `mPigMaxTime` and then calls `PigBonus`. That makes it an elapsed-time counter, and I'll name it that way (`mPigElapsedTime`). The property's backing field becomes `mIsTouchCar`, which matches the `m` prefix used for other private state such as `mPigMaxTime`.

The worse problem is locals that look like members. In the car-purchase paths there is a local `int[] m_BuyCarCount`, while the class also declares `private int m_BuyCarCount`. Inside those blocks the local hides the field. A reader who sees `m_BuyCarCount[lv - 1] += 1` can easily think a field is being changed. I'm renaming the local to `buyCarCounts` in both branches, including its later increment and the `setBuyCarCount` call. The field stays as it is. Likewise `m_carInfoDict` and `m_car` are plain locals and become `carInfoDict` and `car`. In the daily-task setup, `DateTime NowTime` sits next to `string nowTime`, which differ only by case. The DateTime becomes `gameTime` and the string keeps its name.

Then there is the redundancy. In the second purchase branch the local array is initialised from `getBuyCarCount()` and then immediately reassigned from the same call. I'll keep only the first fetch. This is only neutral if the getter has no side effects and returns the same thing both times. It probably just returns stored data, but I still need to look at `UserBaseInfoControl` to confirm. `double price = 0;` followed by the real assignment collapses into one declaration. The same goes for `GameObject go = null;` before `Instantiate`, and `GameObject effect = null;` before reading from `EffectManager`. These are pure simplifications with no change in order of evaluation. In the car-info block the dictionary's initial value is overwritten in both branches of the theme check. I'm leaving that structure alone and only renaming, to keep the change a rename-and-tidy.

I'm choosing renames over deeper restructuring on purpose. The purchase branches repeat a lot of logic and could probably share a helper, but that would mix behaviour risk into what should be a mechanical change. Keeping it mechanical means every edit can be checked on its own.

Since these are Unity scripts, I have to think about serialization and string-based lookups. All the renamed fields are private. Unity does not serialize private fields unless they carry `[SerializeField]`, and nothing near these declarations suggests that, so saved scene or prefab data should be unaffected. The public property `m_IsTouchCar` keeps its name, so outside callers are untouched. I should still search the project for reflection, `SendMessage`, or animation bindings that might refer to `EampIsTouchCar` or `mPigEampTime` by string. That is unlikely, but cheap to rule out.

For verification, the main check is that the project compiles cleanly with no new shadowing warnings. After that, a smoke run should show the following behaviour is unchanged. Buying a car, in both the default and the beach theme where relevant, still increases the stored purchase count for that level and refreshes the shop. The money-truck bonus still fires after the same interval and resets when the coin car is running. The gold pop-up and coin effects still spawn and position as before. Daily-task initialisation should still produce the same date string.